Three test classes each carry their own copy of the steps for opening an item's right-click menu in the inventory and clicking an entry by its text. One of them, a chest/fire test, clicks the slot by hand. The copies differ in whether they open the bag first and in how they match the entry. I want one shared way to do this, so item-menu tests stay consistent and short.

Right now GadgetTests has a private FromMenu. It presses Tab if the inventory window is missing, right-clicks World.SlotOf(item), then finds the first text line under the menu-window contents that ends with ": " plus the entry. ItemUseTests has a Use that never opens the bag and insists on a single line under "menu-window/contents/item". The fire test computes the grid child index itself, moves the mouse there and presses button 1, then does a Single match. So the copies disagree on Single versus first match and on the prefix. I'm moving this into World, next to SlotOf and RightClick, which the helpers already lean on. FromMenu opens the bag only when "UI/Canvas/inventory-window" can't be found, so callers that already pressed Tab don't close it again.

I'm also splitting out MenuEntry for a menu that is already open. It uses Array.Find with the broader "contents/" prefix and asserts the line is non-null, printing the texts when it fails. Two things still need a look. The fire test runs with the chest window open, and the right click must still land on the hero's grid slot there. Switching from Single to first match also stops catching duplicate entries. The existing tests for use, read, equip, learn and fire should all still pass, and they are what pins this down.